When an object in the DrawTools drawing code is redrawn, its drawn rectangle and text bounds take a shared width and height instead of its own. Every object therefore ends up the same size. Each object should keep its own dimensions through any redraw.

In the drawing routine, x and y come from this object's rectangle. Width and height, however, come from larghezza and altezza, which look like a size shared across objects. That pair then feeds both g.DrawRectangle and SetText. The existing comment says it outright: after any redraw the object becomes larghezza by altezza. The result is that resizing one object has no visible effect, or every object snaps to a common size. The fix is to read width and height from rectangle.Width and rectangle.Height, matching how x and y are already read. I'll also reword the comment so it no longer describes the shared-size behaviour.

I'm not removing larghezza and altezza themselves. Other code probably still uses them, and that needs a look. The Math.Ceiling rounding in SetText stays as it is. A test should draw two objects with different rectangles and check that each one's text bounds match its own rounded-up rectangle size.